The offer-wall menu script does not compile. Its import of Analytics treats that name as a namespace, but the project uses Analytics as a class: the scene setup adds it as a component. Several prize-type checks, such as `PrizeForAds.PrizeType.DNA` and `PrizeIAP.PrizeType.LVLPoint`, also fail to resolve inside the class. Until the file compiles, the game cannot build and the scene cannot be assembled. The script should compile again with no change in behaviour. The offer-wall cards should show the same DNA and LVL labels, and claiming a prize should still grant the same rewards.

The script opens with a plain `using Analytics;`. The scene-building code does `Add<Analytics>("Analytics")`, so Analytics is a type, probably a MonoBehaviour in the global namespace, and a namespace import of it is a compile error. I'll turn it into `using static Analytics;`, which is legal for a class and keeps its static members callable without qualification. Deleting the line is the other option, but the menu probably calls Analytics statics somewhere, and I need to check that before ruling it out.

The second failure is in name lookup inside the class. `PrizeForAds[activeOfferWallIndex]` shows that `MI_MenuOfferWall` has a member named `PrizeForAds` that is indexed like an array. An unqualified `PrizeForAds.PrizeType` therefore binds to that member and not to the `OfferWall.PrizeForAds` type. The "Color Color" rule does not help, because the member's type is not the class itself. The `PrizeIAP` comparisons fail the same way, probably because of a like-named member. Renaming the fields would break serialized inspector data, so I'll fully qualify the enum references as `OfferWall.PrizeForAds.PrizeType` and `OfferWall.PrizeIAP.PrizeType`. This touches the labelling of both sub-menus and the reward branch, where DNA calls `AddPlayerDNA`, LVLPoint calls `AddLVLPoints`, and Lootbox2 gives `LootboxManager.eType.Type2`. Local declarations like `PrizeIAP prize` and `PrizeForAds temp` sit in type position and resolve correctly already, so they stay as they are.

I still need to check any other enum use in the file, such as an IAP `Lootbox` branch, and see whether the static import adds any new name clashes. The real test is that the project compiles and the scene builds. Beyond that, each `PrizeType` value should pick the same label text and grant the same reward as before.